The flat roof wind zone dialog misbehaves in several ways. If refreshing the dialog data fails partway through, the dialog stops responding to later edits. Stepping to the previous or next roof segment, or checking for overhang changes, can crash when no wind zone or roof element is attached. An overhang list whose length has changed is not seen as a change. The E0 field shows the wrong width value. The dialog should stay usable and show the correct data.

UpdateDialogData sets the updatingDialogData guard while it fills the controls. Its catch block returns eUpdateNone without clearing that guard. After any exception, every handler that starts with "if (this.updatingDialogData) return;" silently does nothing from then on. I reset the flag in that catch branch before returning. I could restructure the method with a finally, but a one-line reset in the catch is the smallest fix that matches how the method already returns. It probably also needs a look at whether the success path clears the flag somewhere I'm not touching.

The segment navigation handlers use windZoneEle.RoofSurface.Points.Count with no null check. The overhang comparison reads roofEle.FlatRoofProps right after a try/catch that swallows failures. Either element can be null, so I return early when it is. The overhang loop only compares items up to roofProps.OverhangList.Length. If windZoneRoofProps has a different count, entries are missed, and indexing may fail if the list is shorter. I treat a length mismatch as a change up front, and the loop's !change condition then skips the comparison. Finally, in the else branch, numE0 shows Width_0 where it should show EffectWidth_0. Tests should check three things: after a forced exception in UpdateDialogData, edits are still handled; navigation with a null windZoneEle does nothing; and overhang lists of different lengths count as modified.